The Lua binding wrapper for Armor names its locals differently in every function. Return values are called s, i or b. The operands of the equality operator are @object and object2. The armor property uses num in its getter and armor2 in its setter. Other wrapper classes are moving to one shared naming scheme, and Armor's wrapper should follow it so all the bindings read the same and can be compared side by side. Nothing a Lua script can observe should change: same arguments, same checks, same return values, same errors.

Today each function in ArmorWrap reads its arguments from the Lua stack, calls into Armor, pushes the result and returns a count. The logic is uniform, but the local names are not. ToArmorText, ToArmorHpText and ToArmorRpsText hold their string in s. TakeDamage holds its int in i. IsWork holds its bool in b. The equality operator reads its two operands into @object and object2 and stores the comparison in b. The armor getter uses num and the setter uses armor2. None of these names says anything about the value's role. Some of them, like @object with its keyword escape and armor2 sitting next to the armor instance, are just awkward to read.

The neighbouring wrappers are settling on one convention. AssembleUnitWrap, CustomUnitWrap, BulletWrap and DataCustomUnitListWrap now use arg0, arg1 and so on for values taken from the stack. A method's return value is o, a property getter's value is ret, and the lua_gettop result is count. Armor should match, so that a reader who knows one wrapper can scan any other and a diff between two wrappers shows real differences, not naming noise.

I'm choosing positional names over descriptive ones like text or damage on purpose. The wrappers are thin stack shims, and what matters when reading them is which stack slot feeds which parameter and what gets pushed back. Semantic names would need a choice per method and would drift again. The positional scheme is mechanical and matches what the other wrappers already do. I keep the typed reads exactly as they are: CheckObject, ToObject, luaL_checknumber with its int cast, lua_pushstring, lua_pushinteger and lua_pushboolean. The explanatory comments stay too, since they describe behaviour that does not change. One wording point matters. In op_Equality, arg0 and arg1 are stack slots 1 and 2 because there is no self argument. In the setter, arg0 is slot 2, the value after the object.

Because this is only renaming, the risks are collisions and missed references. In the setter, obj is already declared in the outer scope and armor is the instance, so arg0 clashes with neither. In the equality operator, o is free because the operands become arg0 and arg1. That is the reverse of BulletWrap, where o used to be an operand. In each function I have to update every use, or it won't compile. The most likely slip is a pushstring or pushboolean still pointing at an old name. TakeDamage's long argument list keeps its descriptive names: target, pickInfo, rayDir, attackInfo and the rest. Only its result becomes o.

Other wrappers are part of the same sweep. The ones I can see already follow the scheme, and the remaining wrapper files probably need the same treatment. I still need to check that none of them has a local named o or arg0 that shadows something in a wider scope.

A test should show that script-visible behaviour is unchanged. ToArmorText, ToArmorHpText and ToArmorRpsText return the same strings. TakeDamage returns the same integer. IsWork returns a real boolean that works directly in an if. Comparing an armor with itself is true. Two distinct live armors compare false. A destroyed armor still compares equal to nil through Unity's overloaded operator. Assigning 7.8 to armor from Lua stores 7, and reading armor back gives that integer. A wrong argument count still raises a Lua error. A clean build is the main check, since the compiler catches any reference I miss.